The scene harness can only reach components on named GameObjects. The `set` and `call` commands look up a component by object name and type, so they cannot touch assets such as a ScriptableObject profile that the scene's objects use. I want to drive a reflections profile asset the same way: set its fields and call its methods by name and type. Those are the profile's own methods, such as applying its settings to the camera's effect or copying them back. Otherwise that part of the workflow cannot be exercised from the command line.

Right now `set` and `call` both resolve their target through `ComponentOf(name, type)`. That looks up the GameObject in `objects` via `Named` and returns its first component whose type name matches, or throws. A ScriptableObject is not a GameObject and has no components, so a profile asset created with `ScriptableObject.CreateInstance` can't be addressed at all. The new reflections setup creates a `ShinyProfile` named "Profile" next to the camera's `ShinySSRR`, and I want commands to reach both.

I'll keep a second registry, `assets`, keyed by name the way the project window lists assets. It holds `UnityEngine.Object` rather than GameObject. A small `Target(name, type)` helper returns the registered asset when its type name matches and otherwise falls back to `ComponentOf`. Checking the type as well as the name matters. An asset and a GameObject could share a name, and asking for a component type should still find the component. When no asset matches, the behaviour and error message stay what `ComponentOf` gives today. I considered wrapping assets in dummy GameObjects, but that would misrepresent them. `EngineHost.Set` and the `call` reflection probably only need a `UnityEngine.Object`; I should check that `Set`'s parameter type accepts one.

`set` and `call` then switch to `Target`, and `BuildScene` calls `BuildReflections`, which registers the profile. The name-as-reference conversion for `call` arguments still resolves through components, and I need to check whether passing the camera's effect to the profile works there. A test should run `set Profile ShinyProfile <field> <value>` and see the watcher print the profile change. Then calling the profile's apply method with the camera should print matching `Camera ShinySSRR` changes.